In the business cashier form, some grid controls stay disabled after an error: when loading fails, and when saving throws, only the Save and Close buttons come back. Also, clearing an UnFreezeSum cell leaves the pay total stale. The form should stay usable and totals correct.

In the save path, the exception handler re-enables btnSave and btnClose, but its own comment admits that the grid controls disabled before the save call are not turned back on. After a failed save the user is stuck with a frozen grid. The load-time catch near the top has the same gap: it only calls ExceptionManager.HandleEventException and leaves whatever EnableControls switched off. I'll call this.EnableControls(true) in both catch blocks, before the exception is reported, and update the comment to match. I'm not moving it into a finally block, because the success path probably manages the enabled state its own way and I don't want to change that behavior.

Separately, when UnFreezeSum is emptied, the handler resets the cell to 0 and returns early, skipping the recalculation. Calling CalculationPaySum before that return keeps the total in step. Tests should check that controls are enabled after forced load and save failures, and that clearing a cell updates the pay sum.